When loading the airports for the map fails on its background thread, the map stops refreshing for good. After one failure, panning, zooming or changing the airport and basecamp filters no longer reloads anything until the application is restarted, because the screen still thinks a load is running. A failed load should free the way for the next request, so the map recovers on the next pan or filter change. The failure itself should still be reported the same way it is now. The other map screens that load airports the same way should behave the same.

The load method starts a ThreadCatch thread. The thread first waits out a debounce loop: it clears `_waitForLoadingAirports` and sleeps 150 ms, and repeats while new requests keep setting the flag. It then reads `Map.LocationRect` and builds a list of `AirportMapVM` from `LocalAirportsCache`. Which airport sizes it queries depends on `_zoom` and `ShowAirstrips`, and it adds basecamps when `ShowAllBasecamps` or `ShowMyBasecamps` is set. It re-matches `SelectedAirport` by ICAO against the new list. Finally it swaps `AllAirports` on the UI thread, and there clears `_isLoadingAirports` and stamps `_lastAirportsLoading`.

The busy flag is cleared in exactly two places: the early return for empty or NaN bounds, and the end of the UI-thread callback. Any exception before the callback is queued leaves `_isLoadingAirports` set. That includes the cache queries, the projections into view models, the zoom-dependent property setters and the selection lookup. The comment on the bounds check already spells out the result: every later call returns at the busy check forever. That is the stuck map users see. ThreadCatch probably reports or logs the exception, which is why the thread dies quietly and the screen keeps working apart from the map.

I will wrap the whole thread body in a try block. The catch clears `_isLoadingAirports` and rethrows with a bare `throw;`, so the stack trace and whatever ThreadCatch does with unhandled exceptions stay as they are. A `finally` looks tempting but is wrong here. On the success path it would clear the flag as soon as the worker returns, which is before the UI thread has swapped `AllAirports`. That breaks the rule the existing comment states: no new load may start while the list is still being filled. I also don't want to swallow the exception. Dropping it would hide real faults in the cache and change how failures are reported.

Edge cases. The early return for empty bounds moves inside the try, but it raises nothing, so its behaviour does not change. `_waitForLoadingAirports` is already false once the debounce loop exits, so a failure does not leave it stuck. `_lastAirportsLoading` is not updated on failure, which is reasonable, since nothing was loaded. One gap remains that this change does not close. If the lambda passed to `ViewModelBase.InvokeOnUIThread` throws, for example during `AddRange`, and that call dispatches asynchronously, the exception happens outside this try and the flag can still stick. I need to check how `InvokeOnUIThread` dispatches before I treat that case as covered. Also, a caught exception may leave the size visibility flags half-updated. The next successful load with `ShowAirports` set sets them all again, so that is acceptable.

The same pattern exists in at least two other map view models. One uses `ZoomLevel` with different thresholds plus a METAR bounds update, and the other uses `MAP_REFRESH_SEC` and keeps a handle to the thread. Both need the same wrapping so every map screen recovers the same way. I should also search for any other ThreadCatch-based loader that guards itself with a busy flag cleared only on the happy path.

A test should make the airport source throw once during a load. It should then assert two things: the exception still reaches ThreadCatch's handling, and `_isLoadingAirports` is false afterwards. A second request after that must run through and fill `AllAirports`. A further test should confirm that a successful load still clears the flag only after `AllAirports` holds the new items. It should also confirm that empty or NaN bounds still return with the flag cleared.